The scheduling service still uses its own local copies of the appointment, meeting point, new-appointment and availability contracts, while the rest of the code is moving to the shared scheduling objects. This file should use the shared definitions so the types match everywhere and stay consistent.

Apart from the System namespaces, this file currently imports only the API namespace and a single shared alias, for DORTADORSettings. Names such as Appointment, MeetingPoint, NewAppointment, NewAppointmentOrder, the appointment-availability request and response, and the vehicle-types request and response probably resolve to the local CyleDor.DORTADOR classes. The main service implementation and the data contracts are switching those names to WELROFEN.SharedObjects.Scheduling, to the TC AdditionalPrograms scheduling request and response, and to CyleDor.Shop for vehicle types. If this file keeps the old resolution, the interface and the implementation will disagree and the build will probably fail. I alias each name instead of adding whole namespace imports, as the existing DORTADORSettings alias already does, so nothing becomes ambiguous against the local types that share these names. MeetingPoint points to the shared class spelled Meetingpoint.

The shared shapes differ from the local ones, and other code has to follow. Appointments expose nullable FromDate and ToDate, meeting points use DefaultDuration and a Types list, and data.Number is now checked against null rather than NaN. Any remaining members in this file that use the old properties still need a look. The existing test should pin down the full cycle: range data, booking with a NewAppointmentOrder, update, and delete, all against the shared types.